When an API or core error code has no matching entry in the localized error string resources, the app shows nothing useful, because the lookup yields null. Users should instead see the generic "unknown error" message for that category, so every error gets readable text.

Today the two methods in EnumCodes look up the error code's name with ResourceManager.GetString against CurrentCulture and return whatever comes back. The surrounding try/catch only handles exceptions, but GetString does not throw for a missing key. It returns null, so any enum value without a resource entry reaches the UI as null. The fix is to null-coalesce onto a second lookup of the category's generic key: "UnknownError" for ApiError and "CoreUnknow" for CoreError. The latter is an odd spelling, but it has to match the existing resource key exactly, so I keep it as is.

I prefer this to adding a hardcoded string in the catch because the fallback stays localized. A test should feed an enum value with no resource entry and check that the generic text comes back. It should also check that known codes are unchanged. I still need to confirm that both fallback keys exist in every culture's resource file.